On the Congestion Management list, ticking or unticking the "expired" check box fails instead of refreshing the grid. The list should reload with or without expired entries and still keep the text already typed in the master page's search box.

In chkExpired_CheckedChanged I look up the master page's "txtSearch" control with Master.FindControl and cast it to a Label. The master list declares txtSearch as a TextBox, so the CType to Label cannot succeed. The handler breaks before it reaches Validate() and the call to svr.RetrieveDS with sExpired and the trimmed search text, so the grid never rebinds. The fix is to declare the local as a TextBox and cast to TextBox. I could cast to ITextControl or use TryCast so either control type works, but the master fixes the type as TextBox. A plain CType fails loudly if that ever changes, and I prefer that to silently searching on an empty string.

Other list pages that read txtSearch the same way probably need a look for the same wrong cast. A test should tick and untick chkExpired with search text present and with the box empty. In both states the grid should rebind, with sExpired "Y" or "N", and the results should be filtered by the trimmed text.